Many UI tests reach a feature through the town's task list, and each one repeats the same four steps. These steps are: open the right bar if needed, open the task panel, wait for the named task, and press its read button. This duplication makes the flow tedious to change, so each test should be able to reach a feature by task name in one step.

Several test classes copy the same sequence. CopyFightTests, PVPTests, PanelTests, CampaignTests, LotteryRestTests, ExpeditionTests, HeroAdvanceEnchantTests and LotteryTests all do it. The sequence checks whether GUI_TopRightBar/btnTask is active and clicks btnShowRightTownBar if it isn't. It then clicks btnTask, expects LotteryTests.Task(name) to be non-null, and clicks that task's btnRead under GUI_TaskPanel/scrollView/phalanx. Only the task name and the expectation message differ. Any change to the task panel's layout would mean editing every copy.

GameFixture already holds Click, Active and Expect, and every test has an instance of it, so a public method there taking the task name fits best. I am not putting it in LotteryTests, even though Task lives there. The message becomes generic: "the task X shows". That is a small loss of wording but no loss of information. The method keeps the null check before the click on btnRead, so a missing task still fails with a clear message rather than a null reference. Each caller collapses to a single call, and anything the caller expects afterwards stays in the caller. The existing tests already exercise the helper through every caller, so no new test is needed.